The SHOW trace lines for UI elements report only world transform values, so tests cannot tell where a HUD element such as the pointer or the FPS text sits within its canvas. The trace should also report the UI element's anchored position, so that HUD layout can be checked.

Right now the Player trace writes a SHOW line with the name, the active state, position, rotation and scale. After that it adds a sprite for an Image and texture details for a Renderer. UI objects all report position=(0, 0, 0), which says nothing about their layout. I'll add the Graphic's rectTransform.anchoredPosition right after scale. Checking for Graphic and not only Image means Text elements are covered too, so FPSTEXT and OVERTEXT get the new field, and POINTER, which is an Image, also gets it before its sprite.

Any test that asserts on a full SHOW line for a UI element breaks. The scenery and HUD tests need anchored=(0, 0) put into their expected strings. The Level 6 OVERTEXT check depends mostly on the message, so I'll cut it down to the text= suffix. That keeps it from depending on the exact field layout.